Converters are shared static objects, so anything one project conversion leaves on them carries into the next run. When a conversion is interrupted or aborted partway, its progress handler stays attached to the converter. A later, unrelated conversion then reports progress to the aborted converter's listeners, and handlers pile up across runs. Every exit from a conversion step, including an interrupt or abort, should leave the shared converter with no handler attached. Errors reported for one component should also not carry over into the next component's results.

In the conversion loop I attach converter_Progress to the shared converter and then detach it by hand in three places: the failure branch, the "reached target version" branch, and after a successful step. That covers normal control flow only. If PerformConversion throws, or the thread is interrupted or aborted while a progress callback runs, none of those detach calls runs. The handler stays on the static converter, so the next ProjectConverter that uses it also fires the old instance's listeners. The existing comment already says the handler must be detached "on every exit path," and the code doesn't honor that.

My fix is a try/finally around the body that runs after the attach. The finally does the detach, and the three manual removals go away. The breaks for failure and for reaching the target still work inside the try, because break runs the finally before leaving the loop. I keep the version comparison and the error copying into the conversion exactly as they are. A catch that swallows the abort would be wrong, because the abort still has to propagate and only the cleanup must happen.

The same sharing affects the error lists. PreconditionErrors is cleared only inside EvaluatePreconditions, which the missing-file path probably never reaches, so stale entries could bleed across components. I'll move both clears to the start of PerformConversion. Tests should cover two cases. After an aborted run, a fresh converter's conversion must produce zero progress events on the aborted instance's handler. In a mixed archive, each component's conversion must list only its own precondition or conversion errors.